The project-sync code, like several other places, reaches for project settings and IDE info through explicit casts to a concrete context type, even where the variable already offers those members. This clutters already-long constructor calls and hides what the code actually depends on. Please drop the needless casts so these call sites read plainly and behave exactly as before.

In both places where the synchronizer builds a ProjectConfiguration for an update, it casts `native` to ProjectContext4 twice in one argument list: once for ProjectSettings and once for IdeInfo, which it then narrows with `as IDELevelProjectInfoForPropertyEditing`. The same pattern appears elsewhere. CMakeConfigurationBuilder casts `m_Properties` for IdeInfo, and ProjectConfiguration casts `this` to reach its own ProjectSettings and ProjectDirectory. Nothing about the logic needs the cast. It is probably a leftover from when these members were only visible on the concrete type. I will access the members directly on `native` and keep the rest of the call the same: the `as` narrowing on IdeInfo, the null arguments, `false`, and ContextFlags.Default.

I prefer removing the casts to adding a typed local. A local would still encode a concrete-type assumption that the declared type of `native` probably makes unnecessary. Before I commit to this, I still need to confirm that the static type of `ctx.Project` exposes ProjectSettings and IdeInfo with the same meaning. If it does, the compiler checks every site. The only runtime difference is that no cast can throw at these points. The other call sites change in the same spirit, including the framework and project casts in EmbeddedProjectEditor. A test should pin down that reimport and CMake sync still apply changes as before, using the same settings and IDE info.